When an item transfer order is sent to Logo and the receipt slip fails while the consumption slip is created, the consumption slip stays posted in Logo. The order is left half transferred. Transfers should be all-or-nothing in both directions, so a failed receipt must leave no consumption slip behind.

Right now itordTransfer runs twice, once for the receipt (UretimdenGiris, Giris) and once for the consume slip (Sarf, Cikis). The rollback covers only one case. If idConsumeResult is an error and idReceiptResult has an Internalref above zero, the receipt's material slip is deleted in the ERP and the local receipt is not marked. The opposite case is never handled. If the receipt fails and the consume slip posts, that slip stays in Logo. I'll add the mirror check: when idReceiptResult.IsError and idConsumeResult.Internalref > 0, delete the consume slip through a doMaterialSlip data object. I don't capture the delete result here, because isMaterialSlipDeleted only gates marking the receipt. Whether the consume slip's local log still ends up marked as transferred needs a look. I'll also make the comment talk about either slip.

For the test, I'll move the folder trick into a shared helper. It blocks the next material-slip reference so the receipt slip fails. The test should then assert that the result is an error and that reading the consumption slip's LGFICHEREF back from Logo fails.